When a signed-in user updates their personal details through VNeID, the app replaces their whole current account with a fresh one built from the identity provider's data. Only the role level survives, so everything else the signed-in account held is lost. An update from VNeID should refresh only the identity details (name, personal number, date of birth, eID level, gender, addresses, issue and expiry dates, and the VNeID-shared status) on the existing signed-in account. The rest of that account should stay as it was.

Right now, after the identity provider responds, this handler builds a new GPASettingSharedDataModel whose AuthSharedData.CurrentAccount is a brand-new account filled from the provider's data. Only UserRoleLevel comes from the current account. The shared current account is then set before UPDATE_ACCOUNT_KEYCLOAK is sent. That is fine for a fresh login. When the message type is EDIT_PERSONAL_ACCOUNT, though, the user is already signed in, and swapping in a new object drops every property the provider does not supply. It also probably leaves any code holding the old instance looking at stale data.

One option is to copy more fields from the current account into the new object's initializer. That is brittle, because every future account property would need remembering. Instead, in the edit case I keep the existing GPAAccountInfoModel and copy only the provider-owned identity fields onto it: IsSharedWithVNeID, PersonalName, PersonalNumber, DateOfBirth, EIDLevel, Gender, PermanentAddress, CurrentAddress, IssueDate and ExpiryDate. Then I put that same instance back as CurrentAccount, so the later assignment and message send see it.

If SharedAuthDataModel is null, or its CurrentAccount is not a GPAAccountInfoModel, the code falls back to the newly built account, as it does today. The login path is untouched. Empty values from the provider will overwrite existing ones, which matches treating VNeID as the source for these fields. I still need to check whether receivers of UPDATE_ACCOUNT_KEYCLOAK detect a change by reference, and whether the model raises property-change notifications for bindings. Tests should pin down three things in the edit flow: the same instance is kept, its non-identity properties are preserved, and its identity fields are updated. A fourth test should confirm that a normal login still produces a new account.